Reassembling a fragmented reply does not notice a lost fragment in the middle. If a fragment is skipped but the last one arrives, the reply is marked completed even though its data is truncated and wrong. Any gap should spoil the reply, the same way duplicates and out-of-order fragments already do, so callers never act on incomplete state data.

Today the fragment handler rejects a packet only when `pkt.FragmentIndex` is less than or equal to `_lastFragmentIndex`, or when the data is null or empty. Rising indexes with holes still pass. Completion is decided only by whether `_lastFragmentIndex` equals `_nrOfFragments - 1`, so fragments 0 and 2 of a three-fragment reply end in `Completed` with one fragment's bytes missing from `_buffer`. The existing comment even admits that skipped middle indexes go undetected. The cleanest fix is to require each index to be exactly one more than the last one. That single comparison covers gaps, repeats and reordering together. I would rather do that than count received fragments at the end, because it fails at the first bad packet and keeps the end check unchanged.

This relies on `_lastFragmentIndex` starting at -1 so the first fragment must be index 0. I still need to check how it is initialized. A reply whose first fragment is not 0 now goes to `Error`, which is the intent. Tests should confirm that in-order fragments complete, that a missing middle fragment ends in `Error` rather than `Completed`, that a duplicate still errors, and that a first fragment other than 0 errors.